In the loop over `partIds`, every iteration creates an SQLiteCommand and opens a SQLiteDataReader, and neither is ever disposed. With many parts, readers and commands build up against the shared `dbConnection`, holding resources until garbage collection runs. Each one should be released as soon as its iteration finishes.

For each `partId`, the loop builds a new SQLiteCommand on `dbConnection`, sets its query text from `StringTable.Decode` pieces and the `dates` bounds, and calls `ExecuteReader`. It then reads every field of every row into `foundIds`. Neither the reader nor the command is closed. An open SQLite reader keeps its statement alive on the connection, so a long `partIds` list leaves a trail of open readers and undisposed commands behind it.

I'll wrap the command and the reader in `using` blocks inside the loop body. Disposal then happens at the end of each iteration, including when `int.Parse` throws partway through a read. I'm not hoisting a single reused command out of the loop, because the command text changes per `partId`; per-iteration scoping is the smallest correct change. Behaviour otherwise stays as it is: `fieldCount` and `foundIds` are filled exactly as before. A test should run the method over several part IDs and check that the connection is still usable afterwards.